Units across the VCL port call helpers in the Elrevia.Delphi.System unit through meaningless names such as arz, arf and arl. Readers cannot tell which call registers a unit finalizer, which compares strings and which deletes characters. These helpers should have descriptive names at every call site so the code is readable and maintainable.

Right now each unit's class constructor passes its Finalization handler to Elrevia.Delphi.System.Unit.arz. String comparisons against "" or against another string go through arf and are checked against zero. In Menus, arl removes a range of characters from a string passed by ref. These names tell the reader nothing, and they make the Delphi semantics behind each call hard to see. I am giving the helpers names that match what they do: arz becomes AddFinalization, arf becomes WStrCmp and arl becomes Delete. I prefer this to replacing the calls with .NET equivalents such as string.Equals or Remove, because inlining would risk subtle differences. Two examples are nil-versus-empty string handling and Delphi's 1-based indexing.

This is a pure rename. Argument order, the comparison against 0 and the ref semantics all stay exactly as they are. The helpers must be renamed in Elrevia.Delphi.System. Every caller has to be updated in the same change, including Graphics, ComCtrls, Themes, Menus, Registry and Forms, or the build breaks. I still need to search for remaining uses of the old names. Existing tests on font defaults, caption linking and string deletion should keep passing, which confirms behaviour is unchanged.